The quota input and extraction methods in this class use local variable names that carry no meaning: rowArray, row, row2, row3, row4, view2, item2, iox2, iox3, table, add, flag. Reading InputQuotaItem, the Glj-to-detail path, InputGljToResolve, GljWriteToResolve, Bcp_IsPure and ExtractQuotaItem means constantly working out which level of the detail, resolve and again hierarchy a variable belongs to. Give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

This code walks a three-level hierarchy. A quota has Detail rows through the "QuotaDetail" relation, each detail has resolve rows through "DetailResolve", and each resolve has again rows through "ResolveAgain". In ExtractQuotaItem these become Hlx, Fjx and Erx objects. The loops over those levels are called row, row2 and row3, and the objects item2, iox2 and iox3. The numbering tells me the depth but nothing about what the thing is. The "iox" prefix matches none of the types, which makes it worse.

The same shortcuts turn up elsewhere. InputQuotaItem holds the old child details in rowArray and loops over them with row, only to delete them. It also holds the unadd DataTable in table and the AskUnadd dialog in add. In the path that writes a Glj onto a detail, view2 is reused for two unrelated things: first the DataRowView rows of a filtered view being deleted, and later the match returned by MatchingGlj. In that same path, row4 is the DetailResolveTable row found with the key {0, dtid}, and row is the resolve child being removed. InputGljToResolve and Bcp_IsPure both return a bool called flag. Those two flags mean different things: one means "accepted", the other "is pure".

My plan is to rename each of these after its role. That gives oldDetails and oldDetail for rows about to be deleted, unaddTable and askUnadd, detailView for the deleted view rows, and matchedGlj for the MatchingGlj result. It also gives oldResolve and oldAgain for the children being cleared, and detailResolveRow for the row found in DetailResolveTable. The row returned by AddAgain in GljWriteToResolve becomes again, the bools become accepted and isPure, and in ExtractQuotaItem the names are details/detail, hlx, resolve/fjx and again/erx. I am choosing names that match the relation and type names the code already uses, not new terms. That way the variable names line up with the GetChildRows strings and the class names.

I could restructure instead, for example by returning early in InputGljToResolve or pulling the clear-children loops into a helper. I am leaving that alone. Any change in control flow means I have to reason about behaviour again. A pure rename keeps review trivial.

There are a few things to check. Each new name must be unique in its scope. In the method that reuses view2, detailView and matchedGlj now have distinct names, which is fine. In ExtractQuotaItem the outer QuotaItem is already called item, and none of the new inner names collide with it. In GljWriteToResolve, the parameter is resolve and the new local is again, so there is no clash. The names hlx and fjx do not clash with the Hlx/Fjx types because C# is case-sensitive. Inside the nested ExtractQuotaItem loops, the Fjx local fjx does not shadow anything, because the only foreach using fjx is in other methods. None of these locals are used outside their methods, so no other file needs to change. The comments and the column keys stay untouched.

For verification, the class should compile with no new warnings. Existing behaviour is what matters. A quota loaded from a QuotaItem and then extracted with ExtractQuotaItem should give the same Hlx/Fjx/Erx tree, including the mapping of clbz 5 to Clbz 3 with Wjrx set. InputGljToResolve should still reject iswz glj and glj with Clbz of 5 or more. Under a clbz 4 detail it should accept only glj that pass Bcp_IsPure, and otherwise accept only Clbz 1 or 3.